The overlay settings for the SIFT flow view use cryptic internal names for the two match-opacity options. On screen they read "Outgoing matches opacity" and "Incoming matches opacity", but in code they are `matchEOpacity` and `matchOOpacity`, plus matching `matchE…`/`matchO…` dialog controls. The letters E and O give no hint which is which, so it is easy to wire the wrong text box to the wrong value or edit the wrong drawing branch. The code, the dialog controls and the renderer should use names that match the visible labels. Saved settings must keep loading as before.

The settings dialog has a label and a text box for each overlay opacity. Most of them are named after what they control, such as `keypointOpacityText`, `flowArrowsOpacityText` and `boundsOpacityText`. The two match entries break that pattern. `matchEOpacityLabel` and `matchEOpacityText` sit at row y=99/96 under the caption "Outgoing matches opacity". `matchOOpacityLabel` and `matchOOpacityText` sit at y=127/124 under "Incoming matches opacity". Behind them, the renderer holds `matchEOpacity` (default 0.5f) and `matchOOpacity` (default 0.0f).

In the paint code, `matchOOpacity` gates the orange drawing of `source.matches[ff-1]`, which are the matches coming into the current frame. `matchEOpacity` gates the red drawing of `source.matches[ff]`, the matches going out to the next frame. So E means outgoing and O means incoming. Nothing in the names says so, and you only learn it by tracing the paint logic. That is the whole problem: the behaviour is right, but the names hide it.

I will rename the pairs throughout to `outgoingMatchesOpacity` and `incomingMatchesOpacity`. The controls become `outgoingMatchesOpacityLabel`/`Text` and `incomingMatchesOpacityLabel`/`Text`. One option is to keep the short names and add comments, but comments drift, and every other setting here is already self-describing. Another is to rename only the renderer fields and leave the controls alone. That would keep the E/O mapping exactly where it is most error-prone, in the dialog code that copies text box values into fields. Renaming both sides lets the copy lines read as obviously paired. In the designer file I also update each control's `Name` string, the designer comment headers, the `Controls.Add` calls and the field declarations, so the designer stays self-consistent. Locations, tab indexes 6 through 9, captions and the `setting_Changed` handlers all stay the same.

Other places have to follow. The renderer's field declarations, defaults, both paint branches and the save/load routines all use these names. The dialog's code-behind, where it fills the text boxes from the renderer and parses them back, is probably the other main user. I still need to check that and fix it, along with any resource file or other code that refers to the old control or field names. The compiler will catch leftover identifier uses. It will not catch a string match on a control `Name`, so I will search for the old names as text too.

The main edge case is persistence. The save method writes the opacities as doubles in a fixed order: video, working bitmap, keypoint, outgoing, incoming, flow arrows. The load method reads them back in the same order. Renaming the fields does not touch that order or the binary format, so existing saved files still load with outgoing and incoming in the right slots. I must not reorder those writes or reads while editing. The reversed-E/O mistake is exactly what the rename is meant to stop, so I will check the order by hand.

A test should save and reload renderer settings where the outgoing and incoming opacities differ, say 0.5 and 0.0, and check that each comes back unchanged. A second check should set each text box in the dialog and confirm the value reaches the intended field. The outgoing value should control the red drawing of `matches[ff]`, and the incoming value the orange drawing of `matches[ff-1]`.